The view model's strategy-status polling keeps its state in fields with meaningless names (ugJUbNWQSU, GRAUdcr2kY, fhFUw2iNQk). Readers cannot tell which one holds the running monitor trade's id, which holds its trade name, and which tracks the disclosure strategy's trade. The same fields are also used by the code that adds and stops trades, so the confusion spreads. I want these fields to have names that say what they hold, so the polling and stop logic can be read and maintained safely. Behaviour must stay exactly the same.

The polling code uses three fields with unclear names. While the monitor strategy runs, ugJUbNWQSU receives csTemplateStatusInfo.Result.trade_id and IsCanModify is set to false. GRAUdcr2kY is filled from trade_name only while it is still null and DisclosureQuarterInfos is not empty. The first quarter whose YQ appears in that name becomes CurDisclosureQuarterInfo. When a later poll finds the strategy not running, a non-null ugJUbNWQSU is cleared and MonitorPrompt becomes "策略关闭", so the close is reported once. The disclosure side uses fhFUw2iNQk the same way: DisclosurePrompt becomes "策略生效中" only when the trade id changes, and "策略关闭" once when a stored id is cleared. The names give no hint of these roles, so I am renaming them to monitorTradeId, monitorTradeName and disclosureTradeId.

This is a rename only, so every read and write has to move together. The same fields are used by the add-trade code, which stores addResult.Message in the monitor id on success. They are also used by both stop paths, which call StopTrade and then DeleteTrade before clearing the field. All of those uses have to change in the same step. The field declarations probably sit in another part of the class and still need a look, because a missed declaration or use will not compile. I am not changing the null checks, the order of DeleteTrade before the field is cleared, or the prompt strings. I am also leaving alone how the trade name is captured only once, even though that choice is worth revisiting separately.

The compiler should catch any missed use. A test should still pin the polling behaviour. A running status stores the id, and the first non-running poll sets "策略关闭" while a second one leaves the prompt unchanged. A repeated disclosure id does not reset DisclosurePrompt. The quarter is picked from the trade name only on the first running poll that has a non-null name while the quarter list is not empty.